The Add methods across the database layer decide success by comparing DbError against differently named "no error" members of DBERROR (NONE, OK, NO_ERROR, SUCCESS, Aucun and others). They should all check against the same single member, so that every upsert reports success consistently.

In this file, both the Espece Add upsert and the Add near modif(id, compose) return true only when DbError equals DBERROR.NONE. The summary comment above Add also names NONE. Other Add methods across the database classes compare against OK, NO_ERROR, ERROR_NONE, SUCCES, SUCCESS, ok or Aucun. Some of them qualify the enum as global::DataBase.DBERROR. The "no error" state is meant to be AUCUNE, so every one of these comparisons should use that member. Otherwise an upsert could report a result that does not match what the last call left in DbError.

I am only changing which member is compared. The insert-or-modif branching and the reliance on shared DbError rather than on insert's return value both stay. I also update the NONE mention in the summary comment so it stays accurate. Every Add across the other classes, including the files I have not opened yet, needs the same change. A test should run Add on a fresh entry and on an existing one, then check that it returns true exactly when DbError is AUCUNE.